The generated C# projection for the AdaptiveCards WinUI3 object model marshals string properties wrong. Properties such as ConnectionName and Text are typed as global::System.String, and their values cross the ABI as if they were COM interface objects instead of HSTRINGs. The getters dispose the returned pointer as an inspectable, and the setters pass an object reference where the native side expects an HSTRING. This can corrupt reference counts or crash, and string values will not round-trip. String properties across the projection should carry HSTRING semantics so that reading and writing text on card elements works correctly.

Right now every string getter in these ABI helper classes calls the vtable slot with an IntPtr out parameter. It converts the result with MarshalInterface<global::System.String>.FromAbi and then releases it in the finally block with MarshalInspectable<object>.DisposeAbi. The setters build an ObjectReferenceValue through MarshalInterface<global::System.String>.CreateMarshaler2, pass __value.GetAbi() to the slot, and call __value.Dispose(). So the code treats System.String as an arbitrary runtime class. WinRT strings are HSTRINGs, not IInspectable pointers, so both directions are wrong. On the way out we would call Release on an HSTRING handle. On the way in we would hand the native side an interface pointer where it expects a string handle.

The cause seems to be that the code generator did not recognise the fully qualified global::System.String as the string primitive. It fell into the generic interface path. In the type signatures, the same generated code uses the C# keyword string wherever it gets strings right. That suggests the type-name mapping is where things diverge, and the fix is to emit the primitive form.

I want the getters to use MarshalString.FromAbi and MarshalString.DisposeAbi. The setters should hold a MarshalString marshaler made by MarshalString.CreateMarshaler, pass MarshalString.GetAbi(__value) to the slot, and release it with MarshalString.DisposeMarshaler. The public signatures change from global::System.String to string. In C# these are the same type, so callers are not affected. I could instead special-case string inside the MarshalInterface path at runtime, but that keeps a misleading generic route and adds cost for every call. The MarshalString helpers are the intended HSTRING path, so generated code should call them directly.

The vtable slot numbers stay exactly as they are: 7 and 8 for ConnectionName, 9 and 10 for Text. The function-pointer signatures stay IntPtr-based, because an HSTRING is still a pointer-sized handle. Only the marshaling around the calls changes. For edge cases, a null managed string should go across as a null HSTRING and an empty native HSTRING should come back as an empty string; I need to confirm MarshalString handles both. The finally blocks must still run DisposeAbi and DisposeMarshaler when ThrowExceptionForHR throws. Calling DisposeMarshaler on a default marshaler, when CreateMarshaler itself fails, must be harmless. That is probably fine, but it still needs a look.

The same pattern appears in many other interfaces in the projection, including Label, Url, Image and Title, and in files I am not touching directly. The fix belongs in whatever emits these helpers, or else every generated file has to be regenerated together, so that no string property keeps the interface marshaling. I will also search for other places where global::System.String might reach the interface path, such as method parameters, event args or collection element types.

A test should set ConnectionName and Text on a real native object and read them back. It should cover a normal value, an empty string, a null value and non-ASCII text, and check that each round-trips unchanged. It should also run enough iterations to catch a double release or leak of the HSTRING.